When I import a settings file whose Spaces choices differ from the current ones (say a category switches between room and space), the settings still count as saved. Unsaved-change tracking is lost and the changes can be dropped without a warning. An import that changes a Spaces choice should leave the settings marked unsaved.

The Spaces step of the XML import empties this.Spaces.CategorySettings and builds a fresh CategoryData for each child node. It sets asRoom from the node, then adds the entry. Each new entry starts clean on its default. Setting asRoom during construction apparently doesn't leave it dirty, so the manager's isDirty stays false even when the imported choice differs from what was there. The other pages' setters mark entries dirty when their value changes, and Spaces should behave the same way. I'll copy the list before clearing it. For each imported entry I look up the old entry by Name and set isDirty only when asRoom differs. Marking every entry dirty unconditionally is not an option, because re-importing identical settings should stay clean.

There are a few edge cases. A category with no old counterpart is left clean. That probably still needs a look, and so do categories that vanish on import. A test should set a category such as "Lighting Fixtures" to room and call Clean. It should then import default Spaces XML through the private SetSpaces, since SetFromXml brings in MessageBox. Finally it should assert that isDirty is true and that the exported Value is "Space".